The job management control has unclear names that make it hard to read. The copy context-menu handler is called JobManagementControl_Click, and the job status loop uses x and y. Rename them so each name says what it is for, with no change in behaviour.

In JobManagementControl, the "Kopírovat" context-menu item is wired to a handler named JobManagementControl_Click. That name suggests a click on the whole control, not the copy action. jobStatusesTimer_Tick stores the status dictionary in x and loops with y, GetStatusIcon takes a parameter called jobJobStatus, and the sort uses Columns[1], which depends on the column order. I plan to rename the handler to copyMenuItem_Click and the locals to jobStatuses, jobStatus and status. The sort will look up the column as Columns["cName"]. The null check that skips a tick, and the icon index mapping, stay the same.

The copy test calls the handler by reflection with a string name through GetMethod. It won't fail at compile time. It will throw at runtime once the method is renamed. So the test must pass "copyMenuItem_Click". It should still check that invoking the handler with copiedJob set opens CopyForm.